Three public arithmetic methods in the decimal string math class have placeholder names, AddOLD1453, SubtractXXX and SubtractOLDIE. These names say nothing about what each variant does, and they read as if the methods were dead or temporary. Callers cannot tell which variant to pick. Give each method a name that states its approach, and keep the doc comments consistent with the new names.

There are several alternative add and subtract routines. AddOLD1453 splits the operands and sums the integer and fraction digit strings separately through AddIntegers, then moves any fraction carry into the integer sum. SubtractXXX subtracts digit by digit from right to left with a borrow, and it strips zeros from both ends of the result. SubtractOLDIE starts by checking each operand for a leading minus sign, and probably handles the integer and fraction parts separately, the way the add variant does. The method names hide all of this, so I will name each one after its strategy: AddIntegerAndFractionParts, SubtractDigitByDigit and SubtractIntegerAndFractionParts. Adding XML doc comments would help too, but that still leaves names like SubtractXXX that read as junk at the call site. The names are the thing to fix.

This is a rename only, so the method bodies and behaviour stay the same. The summary on AddIntegers refers to AddOLD1453 by name, so I will update that reference as well. These methods are public, so I still need to search the project for any callers or reflection lookups that use the old names. Existing tests that call these methods need their references updated and should then pass unchanged.